Several income and wage reports give wrong or incomplete figures. 服务类别汇总 and 产品类别汇总 put services and products under 未分类 when the item's category in 基础资料 is a main category, even though the item has one. 开卡业绩明细 does not show which card document a line comes from, and a card shared by several employees looks as if its whole deposit counted once per employee. 提成明细 and 员工业绩统计 leave out commissions earned on card openings and top-ups, so they disagree with the wage report. All of these should match what the shop actually recorded.

The two category summaries join each sold line to its item (Base_Fw by LBID for services, Base_Cp by LB for products) and then to Base_lb for the category name. An item set up in 基础资料 is usually filed under a main category, which lives in Base_MainType (id, label), not in Base_lb. The join finds nothing, and ISNULL turns the name into 未分类. So the grouping is right in shape but looks in only one of the two places a category can be.

I won't switch the join over to Base_MainType, because that would break items still filed under an old Base_lb category. Instead I join to a derived table that unions Base_lb's lbid and lbmc with Base_MainType's id and label. Base_MainType.id is numeric while the item's category field is text, so I convert the id to VARCHAR(20) inside the union. The keyword filter and the GROUP BY both go through l.lbmc, so they keep working unchanged. I also rename the count column from Lines to Cnt in both queries and in their caption lists, so the grid still labels it 笔数. One edge case needs a look: if the same code exists in both Base_lb and Base_MainType, a line would join twice and be counted twice. I'll check whether the two numbering ranges can overlap in real data.

For 开卡业绩明细, each card record (KH_CARD_LOG) can have several KH_CARD_LOG_YG rows, one per employee, each with its own Share and TC. If the performance figure is taken from the record's SaveMoney on every employee row, a 500 card split between two people sums to 1000. I need to check the current query to confirm this is the cause. The per-employee row should carry the card's SaleNo so staff can find the document, and the performance figure should be the employee's Share. Then the footer total is the real 500, and the commission total is 25 + 20 = 45.

提成明细 is built today from SalesDetail("") alone, so it only sees settled bill lines joined with Xs_Yg. Card commissions from KH_CARD_LOG_YG never appear. I'll add the card rows alongside the sales rows, using the card's SaleNo as the document number, the card number in the item column, and the employee's TC, filtered by OptTime in the period and by the employee key. 员工业绩统计 needs the same source: service performance and card performance in separate columns (SRV, CARD), their sum as AMOUNT, and TC counting both. That way these reports agree with how the wage report counts card commissions.

For the tests, I want the category summaries run as the window runs them, but without the window's message box popping up on a SQL error. So I call the query text through wdb.GetDataSet with @begin, @end and @key, and assert that StrLastWdbMessage is empty. For the other reports I go through the factory and SetConditions, as the existing tests do.

The tests should pin down these cases. A service under a Base_MainType category groups as 美发 with one line of 50. A product groups as 护肤品 with quantity 2 and amount 80. The shared card gives two detail rows, both carrying HY2602050001, and the footer reads 业绩 500.00 and 提成 45.00. For one employee, the bill line shows 30 commission and the top-up shows 15, and the statistics row shows 300 service, 150 card, 450 total and 45 commission.